The coloring studio feature (018) calls CreateAndAddControllerAsync on ICreateControllerCommand with its own argument names. It passes the view context as childViewContext, the canvas as contentParent, and optionally a container. The current overloads do not accept that call form, so those calls do not compile. The command needs to accept that call shape and forward it to the existing creation path.

The extension class already adapts other features' call forms onto the core CreateAndAddControllerAsync<TController, TParameters, TResult>. For example, one form maps a container or attach point onto canvas, and the Facelift lobby forms map popupViewContext, contentContainer, rootNode and parent onto the core names. The coloring studio calls use childViewContext and contentParent instead, and none of the existing overloads bind those parameter names. I will add one more thin overload that renames childViewContext to viewContext and contentParent to canvas, and passes the optional IContainer through as container.

I am not merging it into an existing overload. The optional container parameter keeps overload resolution apart from the viewContext/contentContainer form, so existing callers keep binding as before. The container default is null, which presumably matches what the core method expects. A test should check that childViewContext and contentParent reach the core call as viewContext and canvas, and that a supplied container is forwarded unchanged.